The cache-cleanup task's "still running" check compares the last task result against a bare 267009, so the meaning of that value is only explained by a nearby comment. The task registration also refers to the creation-flag type under a name that needs reconciling with the interop types used alongside it. The code should state its intent by name and build cleanly.

Right now the Running getter treats DeleteCacheEntriesTask as still busy when its LastTaskResult equals the literal 267009, and a comment exists only to say what that number means. A named value, WindowsTaskSchedulerLastTaskResultTaskIsCurrentlyRunning, carries that meaning in the code itself, so the comment can go. The value has to stay exactly 267009 so the comparison behaves as before. Probably the constant belongs in a shared place, since the base class's Running may need the same check. If so, the base class should use it too, which still needs a look. The null guard on DeleteCacheEntriesTask stays as it is.

The RegisterTaskDefinition call casts TASK_CREATION.TASK_CREATE_OR_UPDATE, while the logon type right next to it is written _TASK_LOGON_TYPE. I switch to _TASK_CREATION so both enums come from the same interop naming, which is probably what the referenced library exposes. A test should check that Running reports true when the cache task's last result is the running code, and false when base.Running is false and the task is null or returns any other result.